Two problems in the file-manager window's delete and bulk-rename handlers. When multi-delete stops early because an entry cannot go to the Recycle Bin, the view is not refreshed, so items that were already recycled still appear in the list. When Windows recycles an item but does not name the recycled copy, the history still gets an undo item that does not exist. After a bulk rename stops partway, saved paths and open tabs are moved to names that were never applied. The window should stay consistent with what actually happened on disk.

In the delete handler, each selected entry goes through `RecycleWithUndo`. A null result, meaning the path has no local Recycle Bin, currently does a `return`. That skips the `_vm.Reload()` after the loop, even though earlier entries may already be in the bin. Using `break` keeps the undo records of those earlier entries and still refreshes the view. The already-gone `IOException` path reloads and returns by itself, so I leave it alone.

The other delete issue sits lower down. `ShellRecycle.Delete` returns `sink.Item!`, but `Item` is set only in `PostDeleteItem`, when the shell reports a recycled item whose display name can be read. So the non-null claim is false, and a null item can reach `FileHistory.Record`. I make `Delete` return `FileUndoItem?`, widen the tuple in `RecycleWithUndo` and at this call site, and record an empty batch when there is no item. I keep the history entry and its message rather than dropping it, because the deletion did happen. Whether `Record` and Ctrl+Z handle an empty batch cleanly still needs a look.

In the bulk rename, the loop stops at the first unsuccessful `Rename`. The remap loop after it, however, walks every plan with `CanRename`. Stored paths and tabs therefore get pointed at new names for files that were never renamed. The simplest fix is to collect the plans whose rename succeeded and remap only those. I considered re-checking `CanRename` or whether each file exists, but that guesses at the outcome instead of recording it. The remap still runs after the loop, as the comment requires. I also need to check that the exception branch in the loop does not reach the remap with a stale list; it probably returns.

Tests should cover the following. A rename whose second plan fails remaps only the first path. A plan that is skipped by `CanRename` is never remapped. A multi-delete that hits an entry without a Recycle Bin partway through still reloads the view and keeps the earlier undo batches. A recycle that returns no item records a batch with no items instead of failing.